The formulas query composer no longer fits the project's reworked query-generation layer. Identifier quoting, filter-expression building and GROUP BY generation now come from a dedicated query handler instead of the general database handler. The filter-type and field data-type enums have also renamed their members. The composer still uses the old call sites and names, so it falls out of step with the rest of the query composers. I want it updated to match without changing the SQL it emits: CTE wrapping, dimension and measure filters, and the selected-count subquery should all come out the same as today.

Today the composer routes every SQL-text helper through DatabaseHandler. The CTE wrapper builds its outer select map by quoting each select element key, and its FROM part quotes "intermediateQueryAlias". The dimension filter loop calls GetFilterExpression with FilterType.not_empty for each dimension field, which it looks up with First() against the data set fields. The measure filter loop picks measures whose DataType is Numeric or Currency and calls GetFilterExpression with FilterType.not_equal against "0". The selected-count query quotes "Filters", "FieldId" and the long SelectedCount alias. All of these are pure text generation. None of them need a connection.

The cause is that those responsibilities now live in DatabaseQueryHandler, and this file, along with its sibling partial files, still calls them on DatabaseHandler. The sibling partials make the same move for GetQueryGroupPart and for the join and alias quoting in the aggregate FROM builder. The get-field-selection and selected-count composers do it too. If I leave this file alone, the partial class is split between two conventions, and it probably stops building once the old members go away. The enum members have been renamed along the same lines. not_empty becomes @notnull, not_equal becomes neq, and Currency becomes Decimal. A sibling file likewise moves ConfigValueType.Column to ConfigValueType.field.

I keep this to a name-for-name swap rather than restructuring anything. The code suggests one alternative: keep thin forwarding members on DatabaseHandler so call sites don't move. But the neighbouring files already call DatabaseQueryHandler directly, so forwarding would just add a second path. I also leave QueryBuilder and CTEBuilder construction alone. They still take DatabaseHandler in their constructors, and the other files keep doing the same, so only the static text helpers change owner.

The part that needs care is the data-type filter. Swapping Currency for Decimal only preserves behaviour if Decimal covers the values Currency used to. If it is a broader or different category, the set of measures that get a "<> 0" filter changes. I believe this is a rename, but I still need to check the enum definition and any mapping from stored data sets. The @notnull spelling uses the verbatim prefix, which suggests the member collides with a keyword-like name. I should also confirm that GetFilterExpression on the new handler renders @notnull the way not_empty was rendered. If not, an empty-string dimension would slip through where it used to be filtered. The First() lookup on dataSetFields still throws when a dimension is missing, and I am not touching that.

Beyond this file, every remaining DatabaseHandler.QuoteIdentifier, GetFilterExpression and GetQueryGroupPart call across the query composers has to move too. So do the other uses of the renamed FilterType, DataSetFieldDataType and ConfigValueType members. A solution-wide search for the old names is the quickest way to catch stragglers. Formatting and the literal alias strings stay exactly as they are.

Tests should pin down the generated SQL rather than the call path. The CTE wrapper's outer query should select quoted aliases FROM the quoted intermediate alias. A dimension should produce the not-null style predicate. Numeric and decimal measures should each get the non-zero predicate, while other measure types get none. The selected-count query should group on the quoted FieldId and count into the quoted alias. Snapshot comparisons against the current output for at least two database dialects would show that quoting still follows the dialect after the move.